Many game tests need a fresh pilot on a generated planet of a given seed, and each sets this up on its own. Most repeat the same four steps inline: start a new game as "Pilot", set the world seed, mark the world as generated, and load the main scene. The event tests have their own private copy that leaves out the new-game step. The wanted outcome is one shared setup in the test base class that every such test calls with a seed. That way the preparation of a world cannot drift from test to test, and new tests can get a world in one line.

Right now EventTests has a private static PlanetLevel(seed) that sets WorldController.Seed, sets HasBeenGenerated to true and calls LoadScene("MainScene"). Every test that uses it first calls SaveGameManager.StartNewGame("Pilot") itself. EnemyTests, ContactTests and WorldTests each inline all four steps, always with seed 11. So the same setup lives in several places, and in EventTests it is split between a helper and a line at each call site. The tests reach the same state, but only because every call site remembers the order of the steps.

I'll put a protected static LoadWorld(int seed) on GameTest, next to the existing LoadScene and Click helpers, so every test class gets it. It starts the new game, sets the seed and the generated flag, then loads MainScene. The call starts the game inside the helper, because "a new pilot's world" is what every caller wants. I could instead move PlanetLevel up unchanged and keep StartNewGame at the call sites. That would leave the two-step pattern in place, so I fold the new-game step into the helper.

The one case that needs care is AReachedMissionPaysOnceWhenTheDroneLandsAtTheSpaceShip. Today it calls StartNewGame before creating the StarmapLocation, setting StarmapManager.CurrentLocation, picking a mission and assigning WorldController.Mission, and only after that does it load the world. With the helper, StartNewGame runs after those assignments, right before the scene loads. I need to check that StartNewGame does not clear StarmapManager.CurrentLocation, WorldController.Mission or the mission manager's state. If it did, the test's Assert.Same on PlanetaryMissionManager.CurrentMission would fail. Probably it only resets the save data, but it still needs a look. In the other tests StartNewGame directly precedes the world setup, so moving it into the helper does not change their order.

After this change, PlanetLevel and every inline copy in EnemyTests, ContactTests and WorldTests go away in favour of LoadWorld(11). The helper fully qualifies its type names in GameTest, so that file needs no new usings. Imports that then go unused in the test files may be worth trimming. No new test is needed. The existing tests, especially the mission-payment one because of the reordering, should pass unchanged and so confirm that the shared setup reaches the same world as before.